Returning to the previous screen does nothing when that screen was the spec sheet, sewing spec sheet, costing, pattern spec sheet or vendors screen, so the user lands on a blank main window. Those screens should reopen maximized inside the main window, the way other screens already come back.

In modStart, a Select Case reopens the remembered previous form by name. It handles entries such as "frmSpecs", which sets frmSpecSetup's MdiParent to frmMain and shows it. The sheet and vendor forms record their own name as the previous form (probably through gsPrevFormLoadedFlag), but nothing in the Select matches those names. Control falls through End Select and no screen comes back.

I am adding one Case per name: frmSpecSheet, frmSewingSpecSheet, frmCosting, frmPatternSpecSheet and frmVendors. Each one parents the form to frmMain, sets WindowState to Maximized and shows it. Maximizing probably matches how these large sheets normally open; I still need to confirm that in their usual launch paths. I am keeping explicit cases rather than finding the form by name through reflection, because it matches the existing style and keeps per-form setup visible. Names that match no case still do nothing, as before. I also need to check that each of these forms really writes its own name to the flag.

A test should set the flag to each of the five names, run the routine and assert three things: the form is visible, its MdiParent is frmMain, and it is maximized.